The spell tower tutorial has no end-to-end test. We need one that goes from building the first level, through the "tap to start" step, to taking the first level's scroll for free. It should check that a player who quits the game at the tap step picks the tutorial up again in the next session and finishes it. It should also check that a tap which lands on nothing does not end that step by mistake.

The tests in this class already drive the tower screen, for example clicking Level1/_selectedButton to switch scrolls. None of them follows the tower tutorial across sessions. The scene setup also places the tutorial's _tapToStart on the tower window itself. In the real game, that prompt belongs to the hidden new-spell window that the tutorial raises. So I am moving it under a hidden _tempSpellWindow placeholder, which I also assign to the tower window. That way the tutorial has to show that window itself, as it does in the game. Once the setup matches the game, the test can check this step.

The test has three sessions. The first plays a first session with enough stars, then sets GameSessionsAmount to 5 and marks the quests tutorial complete, probably so that the tower tutorial is the one that triggers. The second opens the tower, builds the first level, and asserts CurrentLevel is 1. It then waits and sends a bare tap. A tap that hits nothing must leave the stage at TowerWatchNewSpell, because only a tap whose one hit is the blocker ends the step. The session then ends at that point, which is the quit. The third asserts that the saved stage came back as TowerGetFreeSpell. It then reopens the tower, selects Level1, and checks two things: the current scroll is AllScrolls[1], and the stage is None.